The goods info record is still nested inside the MessageDef messaging class, yet the reworked goods loading and model setup code treats it as shared data. The product panel should use the record's new home in the common namespace, so the project compiles and stays consistent.

UIProduct keeps the selected goods in m_info and, when a model is clicked, reads it from the ModelInfo component on that object. Both places are typed as MessageDef.CurrentGoodInfo. ModelInfo.info, ModelUndoRedo, UIProductTool and InitDiyModel are all moving to script.common.CurrentGoodInfo. The new BaseInitGood builds that same type with a plain using of script.common. Probably the nested type no longer exists, so this file would stop compiling unless it follows.

I'll only change the type name on the m_info field and on the local that takes ModelInfo.info. I'll write the full qualified name rather than add a using, the same way the other edited files do it, which also avoids clashes with anything else in the file. The fields that get used, such as json, are expected to carry over, but I still need to check each member UIProduct touches. There is no behaviour change, so the check is that it builds and that selecting a model still fills the panel from info.json.